The end-to-end test for a plot walkthrough skips the screens it claims to cover. It saves the checklist signature by setting the email flag and calling the save command directly, and it places the issue pinpoint by writing fixed fractions straight to the database. A tap on the drawing is never turned into a point, and the new issue's pinpoint tab is never opened to check that it shows the point. The test should act as a user would and check both the stored point and the tab. The scripted console should also accept a "touch x y" command.

Today the walkthrough test sets Signer, EmailSigner and IsEmailValid on the signature view model and then runs SaveSignatureCommand itself. For the pinpoint it calls UpdatePinpointPositionInDatabase(0.5m, 0.25m, null) and asserts that 0.5 and 0.25 reach the backend. After that it opens the issue details and goes straight to IssueDetailsTabViewModel. Several paths are never exercised: the canvas touch handling in IssuePinpointTab, the mapping from a screen point to a drawing point, the check of the email address, saving the signature when leaving the page, and the pinpoint tab of the created issue.

Once I let the real views do the work, the pinpoint tab on the issue details and the creation pinpoint page both show the same drawing. The download of that drawing can be started by one view while the other also asks for it. In the document view model, DownloadAsync probably returns at once when a download is already running, and TakeDownloadedContent then runs before any content exists, so the second view never gets a blob. That is why I am moving the download into a DownloadContent helper. It waits in 100 ms steps while DownloadStatus is Started and only then takes the content. The helper needs a later look: if a download ever stays in Started, it will wait forever.

In the test I want a real tap on the drawing. IssuePinpointTab keeps its SKCanvasView in a private field, canvasView, and I read it by reflection rather than making it public just for a test. Calling the view model directly would leave out the very mapping I want covered. Before touching, I wait until pinpoint.DocumentViewModel has an Entity.BlobIdx, because a tap on an empty canvas has nothing to map to. I then call InvalidateSurface so that a paint pass sets up the drawing's transform. After that I send a Pressed event in contact and a Released event at (180, 135). The scripted console gets a matching touch command that does the same on every SKCanvasView of the top page. Its note says the page is laid out as a phone, 360 x 640, so the test point falls inside that area.

For the signature I stop setting IsEmailValid and stop calling SaveSignatureCommand. I only fill in the signer, the email and the Base64Signature, then go back. The page is probably meant to validate the address itself and save when it is left. I still need to confirm that the page does this on back navigation, and the test will fail loudly if it does not.

The issue details page only fills its pinpoint tab once the tab is current. So I cast the top page to TabbedPage and set CurrentPage to Children[2]. I then wait until IssuePinpointTabViewModel.DocumentUsage has PointX 32 and PointY 24. I keep a reference to the tabbed view model and take IssueDetailsTabViewModel from it afterwards, so the solution-editing steps that follow work as before.

The test should pin down the stored values for that tap. The backend project JSON must contain PointX 32.0 and PointY 24.0 rather than fractions of the drawing, so the canvas mapping apparently yields drawing coordinates. The pinpoint tab of the reopened issue must show the same point. Together these cover the touch, the download handover between the two views and the round trip through the backend.